In the TD_5_3_5_4_20_a test case, when a control error packet with value +60 is found, the "3f" subtest is marked as passed and given a description, but it never appears in the reported test results. It should be included alongside the other subtests so the report reflects the full check.

In the branch where a +60 control error packet is found, testResult_TD_5_3_5_4_20_a_3f is updated to TESTRESULT_PASS and given a description with the packet time and measured voltage. The comment there admits that it is never added to testobj in this branch. Later in the same branch, the voltage subtests 3c, 3d and 3e are added to testobj through AddTest, and 3f is left out. The pass verdict and its description are built and then dropped, so anyone reading the results gets no sign that the +60 packet check ran.

The fix is to add 3f to testobj right after 3e, so the subtests stay in order, and to correct the comment so it says what now happens. I will not move the AddTest call up to where 3f is marked passed, because the other subtests are added together at the end of the branch. The else path probably handles 3f on its own, but that still needs a look so 3f is not reported twice. A test should check that with a +60 packet, the results hold 3f once, marked passed, after 3e.